The data-access methods for the log records open a new database context for MySQL or SQL Server on every call and never dispose it. These are the methods that read logs by creation date, read logs not yet synchronised, and insert a new log. The same happens in other model classes, such as synchronous invoice logs, email form types and units. Under steady use, connections and tracked entities linger until garbage collection, which can exhaust the connection pool. Each call should release its context and connection as soon as it finishes, whether it succeeds or fails, and still return the same results.

Each method here switches on the connection type string, "MySqlServer" or "SqlServer", and constructs the matching context, mysql_ihoadonEntities or mssql_ihoadonEntities. The two read methods run a LINQ query and call ToList. One filters C_DATE between _dteCreateFrom and _dteCreateTo. The other matches rows whose C_SWITCH_STATUS is null or empty. Both pass the result through ConvertIEnumerate. The insert method copies the LogsModel onto a new entity with CloneObject._copyPropertiesTo, adds it, calls SaveChanges and sets IsSuccess. None of these methods disposes the context, so its connection and change tracker stay alive until the finaliser runs. Logging and sync polling probably call these methods often, so that cost adds up.

I plan to wrap each context construction in a using block that contains the query or save work for that case. This disposes the context on the normal path and also when the query or SaveChanges throws. One alternative is to construct the context once before the switch, but the two providers use different types, so that does not fit. Another is to hold a long-lived context in a field, but that brings change-tracker bloat and thread-affinity concerns that the per-call design avoids. An explicit try/finally with Dispose would work too, but it is noisier and easy to get wrong across six branches. A using block per case keeps each branch self-contained and leaves the break statements outside.

The main edge case is deferred execution. Disposing a context before its query has materialised would throw. In every read branch, ToList runs and ConvertIEnumerate consumes the resulting list inside the using scope. The list assigned to _lst is a plain in-memory collection, so returning it after disposal is fine. I still need to check that ConvertIEnumerate does not touch lazy-loaded navigation properties later. Since it runs inside the scope, it should be fine even if it does. The insert path calls SaveChanges before the scope closes, so the write is committed before disposal. The methods probably have an enclosing try/catch around the switch. The using blocks sit inside it, so exceptions still reach the existing handler, now after the context has been released.

I am keeping the semantics unchanged. That covers the filter conditions, the comment explaining why both null and empty are checked, and the IsSuccess assignment with its `>= 0` comparison. This change is only about lifetime. Changing what counts as success would mix concerns, so I am leaving the comparison as it is.

The same leak appears across the other model classes. Examples are the synchronous invoice log list and lookup by PK_SYNCHRONOUS_LOGS, the form-type email list and save, and the unit list. They all get the same treatment so the pattern is consistent. In the lookup methods that return from inside the block, the return still disposes correctly. I should grep the rest of the project for other `new mysql_ihoadonEntities(` or `new mssql_ihoadonEntities(` calls that lack a using. I also need to confirm that both context types implement IDisposable, which the compiler will enforce.

A test should pin down several things. The date-range and unsynchronised queries should return the same rows as before, with a row whose C_SWITCH_STATUS is null and one whose value is an empty string both appearing. An inserted log should be persisted and IsSuccess set. Calling each method many times in a loop should not exhaust the connection pool. Where feasible, the test should also check that a context is disposed when SaveChanges throws.